The end-to-end UI tests for the inventory form cover loading a file, switching to the shaft view and exporting. Several everyday features have no coverage at all. Nothing checks that "Geometrie zuweisen" hands the selected shaft to the caller. Nothing checks that a shaft inspection entered through "Schachtinspektion" ends up in the exported ISYBAU file. Nothing checks that an autosave is written on close and offered again at the next start. Nothing checks that hiding a column through the column dialog hides it in the grid and is remembered. These need tests so regressions show up.

Today `AnswerDialogs` handles only the file-load confirmation and the object selection, and it closes every message box. The main test calls `RunFacade.PrepareForm(null)`, so nothing ever looks at what the geometry-assignment callback receives. After the export it only counts the three objects in the first Stammdatenkollektiv. Condition data is never asserted, and the autosave and column-selection paths are never reached.

To drive the toolbar I need to find its buttons by name, but the buttons in the main data view are created without a `Name`. `Find` searches `Controls.Find` by name, so I name `buttonCreateStatus`, `buttonDocuments`, `buttonNewOrder` and `buttonAssignGeometry`. In the main test I select the first shaft row and click assign, with a callback that captures the `DataManagerEventArgs`. I expect exactly one shaft, "SA". Then I click "Schachtinspektion". The dialog that opens is a `ShaftStatusView`, so the timer has to answer it: it types "Deckel locker" into `textBoxComment` and presses `buttonNext`. After the export I reload the file. I expect a single inspected object across all Zustandsdatenkollektive, named SA, whose optical inspection element is a shaft Knoten carrying exactly one KZustand with that comment. The full type name is unwieldy, so I alias it as `ShaftInspection`.

The autosave restore at startup asks a yes/no question, and simply closing that box would decline it. I give `AnswerDialogs` an optional `yes` flag. When it is set, the timer looks for a button whose text, with the mnemonic "&" stripped, is "Yes", and clicks it. Otherwise it closes the box as before, so existing callers keep the old behaviour. If a box has no Yes button, the timer also falls back to closing it. The autosave test shows a form with kanal.xml loaded and closes it, then expects `ProjectManager.FileInventaryAutosave` to exist. It then starts a second form with yes answers and expects the only loaded file to be the autosave, still with three objects.

Tests now build several forms in one process, so static state leaks from one to the next. I clear `DataFilter` in `PrepareForm` next to `Manager.Reset()`. Otherwise a filter from the shaft test could probably hide rows in a later test. I also add a small `ShowWithFile` helper that loads the file through `IsybauManager.LoadFile` with Stammdaten only, which avoids the last-loaded-files path.

For the column dialog, the multi-sort code replaces each header cell with `DGVColumnCustomHeader`, and the new cell does not carry the header text. I set `Value = column.HeaderText` on it. That is probably what the reordering view and the user see as the column caption, so it needs a check there. The test opens the view through the `mainTabToolStripMenuItem` entry, found two menu levels deep. A second timer finds the row whose name cell equals `IsybauColumns.StamAbwasserObjektart.Name` and unchecks its visibility cell. Setting a cell value does not raise the click event the view listens for, so I invoke `OnCellContentClick` through reflection and then press OK.

The test should pin down two things. The column must be invisible in `dataGridViewMain`. The column name must also be written to `ProjectManager.FileInventaryColumnGroups`, so the group survives the change and is not dropped.